The drive interface packs use the motor type from the BriveNia namespace. Other code talks to the board through shared constants and enums, and expects a push-data id for the drive's state and parameter reads. Drive packs should use the common LANROTEC.Thick.Base.Common types and should expose those ids, so the QuaviVo7 client builds and works against the board.

Right now Pack_DriveParam's motortype field is typed as BriveNia.MOTORTYPE, and the parser casts the first byte to that enum. That ties the DORRETEC packs to BriveNia, while BriveNia itself depends on DORRETEC for its object ids. The AREA_STATUS and AREA_ERR enums in the sys-data packs are moving to LANROTEC.Thick.Base.Common as well. So I import that namespace and refer to MOTORTYPE unqualified. The cast from a single byte still needs the enum value to fit in one byte, as the doc comment says.

Other interface classes are getting a nested static PUSH_DATA class with GETING_* names. Here I do the same: GETING_STATE maps to GET_STATE and GETING_PARAM maps to GET_DRIVEPARAM. These are aliases, not new numbers, so the wire ids stay unchanged. The test that should pin this down is a QuaviVo7 connecting to the board stub and reporting MotorType == MOTORTYPE.SERVO after it reads the drive parameters.